The bearer-token helper returns its result through an out parameter named subValueString, and the parsed JSON element is called subElement. Neither name says that the value is the "token" field read from the IAM response. That makes the method signature and its body misleading to callers and maintainers. Rename them so they say what they hold.

GetBearerToken builds a request body from the tenancy, compartment, database and IAM URL plus the password bytes. It parses the JSON response and, if the root has a top-level "token" property, writes its string into the out parameter, which otherwise stays string.Empty. The names subValueString and subElement are unclear. They probably came from code that once read a "sub" claim, but whatever the reason, they hide that the method yields the bearer token. I rename the out parameter to token and the local JsonElement to tokenElement. Behaviour does not change: the same property lookup, the same empty default, and the same GetString call.

Arguments are positional in C# unless named, so callers that pass an out variable by position keep compiling. Callers that use the named argument subValueString: would break, so I still need to search for any. No other file changes, so I expect none. A test should confirm that a response with a "token" field yields that string and that a response without it yields an empty string.